The local variable names in the button-state logic and in the cleanup entry point say the wrong thing. In the button update, the flag that detects the per-profile uninstall stage (phase 15) is called "hasCleanup", and the flag for any real removal step is called "hasGroup". In Clean, the phase-15 flag is called "system", which suggests the opposite of what it detects. The elevation helper names its child process "current". Please rename these so each name says what it holds, with no change in behaviour. Misleading names here make the admin/non-admin gating easy to get wrong.

Right now the button update computes two booleans from `plan`. One is true when any row has `Engine.Phase(row) == 15`, which the comment describes as the per-profile uninstall stage. The other is true when any row's phase is strictly greater than 10 and strictly less than 95, which the comment calls a real removal step. These are named `hasCleanup` and `hasGroup`. Neither name tells you which phase range it checks. `hasCleanup` is also confusing because the elevated action is literally called "cleanup", and that name hints at the system stage, not the profile stage.

In `Clean()` the same phase-15 check is stored in a variable called `system`. That is the worst of them. The check means "this plan contains the stage that must run in the user's own profile", which is the opposite of a system stage. The conditions that read it are subtle: refuse when admin and the flag is set, elevate when not admin and the flag is not set. A reader who trusts the name will misread both.

I'll rename the phase-15 flag to `hasProfileStage` in both places, so the two methods share one vocabulary. I'll rename the phase 11–94 flag to `hasRemovalStep`, to match its comment. I considered pulling the phase-15 test out into a shared helper, since the same lambda appears in both methods. But the request is only to make the names honest, and a rename keeps the change mechanical and easy to review. The `apply.Enabled` expression and the `apply.Text` ternary must use the new names, with operators and order left exactly as they are. The same goes for both conditionals in `Clean()`.

In `Elevate`, the `Process` returned by `Process.Start(info)` is held in a variable named `current`. That reads like the current process, when it is actually the elevated child being waited on. I'll call it `process`. It is used only inside the `using` block and the `Task.Run` lambda, so both uses change together. I need to check that no other variable named `process` is in scope there. Nothing else in the method appears to use that name, but I'll make sure the compiler agrees.

Nothing here should change behaviour. A reasonable check covers four cases. The apply button is enabled only when a removal-phase row exists, no "ProductOtherUser" row exists, and, when elevated, no phase-15 row exists. Its label shows "Удалить из моего профиля…" only for a non-admin with a phase-15 row. `Clean()` still refuses when elevated with phase 15 present. And it still calls `Elevate("cleanup", "")` when not elevated and phase 15 is absent.